When GetAllForLoginAsync runs on UserIdentityClient, the login filter stays on the shared query state afterward. Later list calls on the same client are then silently narrowed to that login. After the call finishes, the client's query state should be back to what it was before.

Right now GetAllForLoginAsync writes loginId into _queryDto.LoginId and then awaits GetAllAsync. Nothing ever clears that field. The doc comment says so outright: the value stays on the instance for later calls. Because _queryDto is shared on the client, a later plain GetAllAsync probably still sends the login filter. GetAllForPersonAsync would likely send it too, stacked on whatever it sets, and that returns the wrong results with no error. I could set LoginId back to null afterward. But restoring whatever value was there before is more respectful, since a caller may have set LoginId on purpose.

So I save the previous value, set the new one, and restore it in a finally block. That way the restore also happens when GetAllAsync throws. The doc comment needs updating to match. Overlapping calls on one instance can still interfere, because the field is shared. I'm not solving that here. GetAllForPersonAsync probably has the same leak and deserves a look. A test should check that LoginId matches its prior value after both a successful call and a faulting one.